The loop that copies the downloaded lecture records into videolectures names each record `asd`. That name says nothing about what it holds, so the seventeen-line copy block that reads from it is harder to follow than it should be. I want the loop variable renamed to something that plainly means a lecture. Behaviour must stay exactly the same: the same ordering, the same fields copied, and Active_Status still forced to "NO". The aim is that the next person who touches this code can read it at a glance.

Right now the code deserializes the server result into a list of Custom_Online_Class_Room_Files and orders it by Date, newest first. It then walks that list with a foreach whose variable is `asd`. For each element it builds a new Custom_Online_Class_Room_Files and adds it to videolectures. Active_Status is hard-coded to "NO", and every other listed property is copied from `asd`: Class_Name, Date, Date_String, Employee_Name, the file and lecture IDs, Topic_Covered and the rest. The only problem is the name. `asd` is a throwaway identifier, and because it appears on nearly every line of the initializer, it makes the block look noisier and less meaningful than it is.

I'll rename it to `lecture`, because each item is one lecture entry and the target collection is already called videolectures. I'm deliberately keeping this to a rename. The copy could be replaced with a projection or a shared copy helper, but that would change the code's shape inside a change meant only for readability. It would also put at risk the explicit Active_Status override and the choice of which fields get copied. I'm also leaving the existing spacing as it is on lines like `File_Number=` and the other names the other names, including GetFiles and GetFilesList, so the change stays small and easy to review.

This is a local loop variable, so nothing outside the foreach refers to it, and no other file needs to change. I still need to make sure no other local in the method is already called `lecture`, to avoid a shadowing or redeclaration error. There's no behaviour to pin down with a new test. If a test already checks that the list comes out ordered by Date and that Active_Status is "NO", it should keep passing unchanged, and a successful build is the main check.